Service tests that run several rigs in turn can leak into each other. When a rig is disposed while a file-change event is still waiting for its turn, that pass can still run and write into the next rig's event log, because the log folder is shared by the whole process. Tests then see stray log lines from an earlier test. Disposing a rig should leave nothing running behind it. The helper that waits until the service has settled should also be usable from any test, not only one.

Right now Dispose on the rig calls Service.Stop, waits up to 10 seconds for the worker thread to finish, then clears the SQLite pools and deletes the root folder. It never looks at the watchers or at the change, maintenance and queue passes. A write raises several Changed events, and a waiting pass only looks again every 5 seconds. So a pass can wake up after Dispose has returned and log into the next rig's event log. The log folder is process-wide, so that line lands in a test that has nothing to do with it.

The sync test already has a private Settled helper and an Idle check that read _isRunningChanged, _isRunningMaintain and _isRunningQueue. I want the same logic inside Dispose. So I am moving it onto the rig: a Busy property on the service wrapper, and a Quiet method on the rig. Quiet waits up to 120 seconds for the condition to hold with no pass running, and no pass starting within 6 seconds. The sync test then calls rig.Quiet, and its Settled and Idle helpers go away.

In Dispose I record whether any watcher was raising events before calling Stop. Then I turn off RaiseEvents through Call, so no new events come in, and wait with Quiet(() => true) so that passes already queued can drain. Rigs with no active watchers skip that wait, so they are not slowed down. Everything stays inside the existing try/catch, so a failing reflection call does not block cleanup. A test should check that a later rig's log holds nothing from the rig before it.